The SDN parser skips TDI (territory-specific distribution information) records. When the sample file has a TDI line between the CCR and RPI lines, that TDI is never collected, and the RPI that follows it is lost as well. Both record types should be read into the SDN.

The SDN reader walks the detail records in a fixed sequence: ESI, IPI, API, CCR, then RPI. Each loop takes consecutive records of one type and stops at the first record of another type. So when a TDI line sits after the CCR lines, the CCR loop stops there and the RPI loop also finds nothing. The TDI is never consumed, and RPI collection ends before it starts. The model already has TerritorySpecificDistributionInformations, but nothing fills it. I'll add a TDI loop between CCR and RPI, written in the same style as the other loops, and update the doc comment and the "optional" comment to list TDI. Putting TDI ahead of CCR would break the sample, because the loop order decides what gets collected.

Other fixes ship alongside this one and need their own checks. GetIPIfromId can return null, so author names and the amounts view need null guards. A zero share denominator needs a guard. The duplicate-GRH message should point to the line where the group first appears.

In the SDN test I'll assert that the sample yields exactly one TDI and exactly one RPI. That proves the TDI is consumed and the RPI after it is still read.